The quest manager keeps queued "defeat enemies" quests in two parallel lists, one of quest objects and one of target counts, which must be added to, removed from and cleared together. That invites them drifting out of step. The quest is also built long before it starts. On top of that, advancing to the next quest goes through a wrapper that only forwards to a private method, and there is a completion query that looks unused. I want queued quests held once, built only when they start, and one clear way to move to the next quest, with the same in-game behaviour.

Right now `AddDefeatEnemiesQuest` builds a `DefeatAnyEnemy(count)` at once. It pushes that quest onto `queuedQuests` and pushes the same count onto `queuedTargets`. `StartNextQuest` pops the first entry of both lists by index and calls `Begin(quest, target)`, and `Reset` has to clear both. `SetCurrentQuest`, `MoveOntoNextQuest` and the completion path that runs without generated levels all go through `StartNextQuest`, so `MoveOntoNextQuest` is just a forwarder. The two lists always carry the same information, because the target is the count the quest was built with.

I'm keeping just the count in a single `queuedEnemyCounts` list. When a queued entry is dequeued I build `new DefeatAnyEnemy(count)` and pass the same count as the target. This removes the sync problem entirely. It also means the quest object comes into being only when it begins, which matters if its constructor does anything beyond storing the count. That needs a check, but building it late is the safer order either way. I could have kept a list of (quest, target) pairs instead, but the target is derived from the count anyway, so storing a pair would only move the duplication somewhere else.

I'm folding `StartNextQuest` into `MoveOntoNextQuest`. I'll update its summary to say it takes a queued quest first, otherwise the current level's quest, and that LevelTrigger calls it on entering a level. `SetCurrentQuest` and the non-generated-levels branch then call `MoveOntoNextQuest` directly. `IsCurrentQuestCompleted` gets dropped. Before deleting it I still need to search the project for callers, since UI or level code might read it. The `currentQuestCompleted` field itself stays, because `Reset` still clears it.

Edge cases: the queue empty, in which case it falls through to `HasGeneratedLevels()`; several queued counts; and `Reset` in the middle of a run. A test should queue two different counts and advance twice. It should then assert that each started quest is a `DefeatAnyEnemy` whose target equals its count, and that they come in FIFO order. It should also check that `Reset` empties the queue, and that finishing a non-tutorial quest without generated levels starts the next one.